The typed command console for driving a scene from text has no way to scroll a scroll view or to send raw multi-finger touches. Today it only offers frames, down, move, up, key escape, call, point and show. Without the two missing inputs, a script cannot page through the main menu's chapter list or swipe in a level the way a phone user would. Add both inputs, and list them in the help text, so that tests and manual sessions can exercise those paths.

Right now the command loop handles mouse-style down, move and up, a back key, a generic `call`, `point` for turning a world position into a pixel, and `show`. Any other word prints a help line listing those commands. Neither of the two gestures I need fits through that. Scrolling a paged scroll view goes through its drag handlers, and touch input goes through Input's touch list, not the mouse.

For `scroll OBJECT DX` I reuse `Call` to invoke StartDrag and EndDrag on the named object, passing no argument. Between those calls I find the object's RectTransform in `Engine.objects` by name and shift `anchoredPosition.x` by the given amount. Then I run one frame, so the scroll sees a real displacement before the drag ends and can snap to a page. Calling a snap method directly would skip the drag-end logic I actually want to cover. If no RectTransform is found, I skip the shift but still make both calls and still print the "moved" line.

For `touch`, each group of three words is a phase, an x and a y. The phase is parsed case-insensitively into TouchPhase. The count is the word count minus one, divided by three, so a trailing partial group is dropped, and a bare `touch` sets zero touches and reports "touches lifted". I hand the array to `Input.SetTouches` and run one frame. The help text must name both commands. A test should check two things. A began/moved/ended touch swipe moves BlockB in Level0101. A `scroll Chapters -400` on MainMenu lands on The Sanctuary and shows it as Locked.